When an RVP v2 command gets an invalid signalization type or state value, it should raise an RvpProtocolViolationException. Building that exception's diagnostic data currently goes wrong. The exception should surface intact, with the command id shown as a two-digit hex byte, so protocol errors stay diagnosable.

When the raw signalization type or state value is not valid, the code builds an RvpProtocolViolationException. Its Data holds "CommandId" formatted as $"{CommandId:X2}". CommandId is an enum, and as far as I know enum formatting accepts only a single-letter specifier like "X". A two-character "X2" probably throws a FormatException while the Data initializer runs. That hides the real protocol violation. Even where it does not throw, enum hex output follows the width of the underlying type, not two digits. The same pattern appears in sibling V2 command files, for text items, end of measurement, axis label format and axis overflow mode, so they all get the same fix.

I'll convert the enum to its byte value with the existing AsByte() helper before formatting. I need to confirm it is in scope for this file. Then "X2" applies to an integral type and gives the two-digit wire id. "CommandName" stays formatted from the enum itself, so it still shows the symbolic name. A test should feed an out-of-range type value and an out-of-range state value. It should assert that an RvpProtocolViolationException is thrown, and that Data["CommandId"] is the two-digit uppercase hex of the command byte.